Repeatedly using the "decrease button size" command keeps shrinking the stored ButtonSize by 2 with no lower limit. It eventually reaches zero or goes negative, and buttons vanish or break. Decreasing should stop before the size drops to zero.

Today DecreaseButtonSizeExecuted subtracts 2 from Settings.Default.ButtonSize every time the command fires. It then calls AppActions.SaveSettings and ApplyButtonSize. Nothing stops the value from dropping below 2. A few extra presses store 0 and then negative sizes, and that bad value is also saved, so it survives a restart. I want the subtraction to happen only while the current size is greater than 2. That means a size of exactly 2 is not reduced, so the smallest value the command can produce stays above zero. I could clamp after subtracting, for example with Math.Max, but a simple guard keeps the step at exactly 2 and is easy to read.

If the size is already 2 or less, the command still saves and reapplies the settings. That is harmless. It just means a stored value already at or below 2 is left as it is, not repaired. The comment needs to describe the new limit. The matching increase handler probably has no upper bound either, which I should look at separately. A test should start from 4, call decrease repeatedly, and check that the value goes to 2 and then stays at 2.